The helpers around the viewer's ordered maps, their iterators and the command error string carry opaque short names such as crn, cru, crv, csj, ctb and ctd, and the types are named std.le, std.lf, std.lg, std.ao and so on. Nothing in a name says which one gives a container's size, which gives its first or past-the-end iterator, or which one frees a stored pair. That makes the code hard to review and the tests hard to read. I want these names to say what each helper and type does and which container it belongs to. Behaviour must not change.

Today these helpers are thin wrappers over raw offsets. crn reads the int at offset 28 of a container, so it is the element count. crv builds an iterator from the head node pointer at offset 24. cru builds one from the node reached through ctd, which reads the head from offset 24 and returns that node's first link slot. csw returns the address 29 bytes into a node, where a one-byte flag is read. csy and csz return the addresses of the link slots at offsets 0 and 8. csf and cso fill a pair with an int key at offset 0 and a shape or clip plane handle at offset 4. cnm, cnn, cnr and cns release that offset-4 member. The layout is plainly that of an ordered map keyed by int, in two flavours: one holds TopoDS_Shape values, the other holds Graphic3d_ClipPlane handles. The names say none of this.

The fix is naming only. I will give each helper the name of the ordered-map operation it performs: size, begin, end, lower_bound, equal_range. Node-level helpers get the names of the operations they perform on the tree: _Lmost, _Root, _Left, _Right, _Isnil, _Key. The types become ShapeMap and ClipPlaneMap with their iterator, const_iterator, value_type and _Node. The standalone pairs become ShapePair and ClipPlanePair, and std.ao, the error-message string, becomes basic_string. Those names tell a reader what each offset means. One option the code invites is a container-specific prefix on every helper, such as a shape-map begin and a clip-plane-map begin. I prefer overloads that share one name. The parameter types already tell the two maps apart, and ctb was already overloaded for the two equal_range result pairs. So begin, end, IteratorValue, ConstructPair, DestroyPair, ConstIteratorEqual and ConstIteratorNotEqual each become one overloaded name.

Overloading has traps I need to check. csj was doing two jobs: with three arguments it constructed an iterator, and with one it advanced it. I will split these into ConstructIterator and IteratorIncrement, so the overloads only differ in ways that match what they do. DestroyPair ends up with four overloads over distinct pointer types, and IteratorValue with three, including the std.dg.iterator one, so overload resolution should stay unambiguous. I will also name a helper _Right while ConstIteratorNotEqual has a parameter called _Right. Inside that method the parameter hides the method group, which is fine only because the body never calls the helper. The same thing happens in the test: a local named end would hide the new end method, so that local has to become something like last.

The doc comments that name cnm, cnn, csf, cru or ctd have to be reworded to use the new names. Otherwise they point at identifiers that no longer exist.

Beyond this file, RunInInterpreter's errmsg parameter, the console driver and the viewer tests all use std.ao and have to move to basic_string. The helpers these wrappers call, such as ctx, cty, cua, cud, cue, cuh, cvi, cvj, cvd, ctf and cvc, are defined elsewhere and have to be renamed where they are declared. That includes the std type declarations themselves. I still need to check every call site compiles against the new signatures.

Since behaviour must not change, the existing map test is the guard, and it should only change in the names it uses. It should still check that the shape map reports a size of 3. It should check that begin lands on nodes[0] and end on the head. lower_bound of 15 should give nodes[1] with the value 20, and lower_bound of 35 should give the head. equal_range of 20 should span nodes[1] to nodes[2]. Walking the clip-plane map should yield keys 10, 20 and 30, and incrementing past the end should still throw InvalidOperationException.